When a test finishes while the app still has a dialog or message box open, as the new firmware update tests can, tearing down the app does not close it cleanly: forms are disposed out from under their modal loops. Teardown should close everything in order so the UI thread exits and the next test starts fresh.

Right now, after unhooking serialPortCheckTimer_Tick, teardown makes one pass on the UI thread that disposes every form in Application.OpenForms in reverse order, including Main. If a modal dialog is open, disposing it and then Main while ShowDialog is still on the stack means the code waiting on that dialog never returns normally. The code after it may then run against a disposed window. Also, returning from one dialog can open another, such as a result message, which a single pass never sees. I suspect this is why thread.Join(10000) can time out.

Instead I loop with WaitUntil. On each pass I take the last opened form that is not Main, lives on the UI thread and is visible. A DiarogForm gets disposed, probably because closing it the normal way can be refused or leads somewhere unwanted; this needs a look. Any other form gets Close. The loop ends only when no such form remains and Main.Enabled is true, meaning no modal loop still holds Main. Then I Close Main so Application.Run ends normally. A test should leave a dialog open mid-flow and check that teardown ends and the thread joins.